Running the Panel Wizard on a page's table panel and swapping its table for a custom query does not work today. On ShowCustomersTable, the user takes Page Panels › Panel Wizard… on the table panel, removes Customers on the Tables step, adds the custom query CustOrd (Customers joined to Orders), and goes on to Fields, Finish and Save. The panel and its fields should end up bound to the query, and no message boxes should appear. Query fields are named after their table's alias, such as "Orders.CustomerID", and they need to resolve the same way as ordinary columns. This flow should be covered by a test.

The only test that builds the CustOrd custom query today is the one in BuiltPagesTests that makes a ShowTable page from it. That test drives the query wizard inline inside its RunWithPage lambda. It opens a PageBuilderWizardDialog of type CustomQuery and hosts a CustomQueryWizard named "CustOrd". It sets the connection "DatabaseShop1" and, for each of the six Customers and Orders columns, adds the table, ensures the tables are linked so the join is found, and inserts the column definition. It then jumps to the tables step and to the query step and clicks finish. The connection name "DatabaseShop1" and the `_database` field are fixed inside that body.

I need the same query in a different test, one in JobsPageTests for the panel wizard. That test runs against the "DatabaseShop" connection and its own database. Copying fifteen lines of wizard driving would let the two copies drift apart. So I am moving the body into a Friend Shared Sub MakeCustOrd(connection, database). The existing test calls it with "DatabaseShop1" and `_database`, so its behaviour is unchanged. The table names, the six columns and the host "127.0.0.1" stay as they are. Shared and Friend let the other test class call it as BuiltPagesTests.MakeCustOrd without an instance. A base class or a separate helper module would also work, but it would be more churn for one shared routine.

The actual failure is in resolving fields. The query's fields carry names after their table's alias, like "Orders.CustomerID". GetColumnByAnyName only matches on DisplayName, UniqueName and InternalName. A lookup by the aliased name probably returns Nothing, and the panel wizard then warns or drops the field. I am adding a comparison against TableAliasName & "." & DisplayName, case-insensitive like the other names, and updating the doc comment to say so. The risk is an ambiguous match, because both Customers and Orders have a CustomerID. The alias qualifier is exactly what tells those two apart. Plain "CustomerID" still matches whichever column comes first, as it does today. I should check whether TableAliasName can be empty for plain table columns. If it is, the comparison becomes ".Name" and never matches, which is harmless.

The new test, PanelWizardFinishBindsThePanelToACustomQuery, builds ShowCustomersTable and creates an Orders table with a foreign key to Customers. It builds CustOrd through the helper and opens the page. It chooses the TableRows panel and, when the panel wizard is shown, clicks next. On the Tables step it removes the selected table and adds the first node under "Custom Queries", then goes next and clicks finish. A timer closes any message boxes and records their text. After Save, it asserts that no messages appeared.

The test then reads the saved layout XML through ComponentDefinition.FromStrXml. It pins down that the TableRows compositor has Table "CustOrd" and that the Orders_Amount compositor has Field "Amount" and InsideControl "TableRows". This means the aliased field was resolved and placed inside the panel rather than lost.

The timer interval is 300 ms, and it runs only while finish executes. If finish shows a modal box, the timer closes it, records it, and the empty-messages assertion fails. That is the signal I want, and it avoids the test hanging.